The base-building tests carry their own private helper that runs the game until a condition holds, with its limit given as a count of frames. Other test files already wait in seconds of game time through the shared `Game.runUntil`. So the tests now have two helpers and two units for the same idea: a budget of 3000 in one file and 100 in another mean the same wait. I want every test to wait through the one shared helper, with limits in game seconds. Waiting on a milestone cinematic, which pauses the game, must keep working.

Today this test class has a private static `runUntil(Func<bool> condition, int maxFrames)`. It checks the condition, steps `Game.frame()` if the check fails, and does this up to `maxFrames` times, then returns one last check. The shared `Game.runUntil(condition, seconds, frameTime = 1/30)` does the same check-then-frame loop, but it counts game time and sets `Time.timeScale = frameTime * 30` before each frame. With the default frame time that scale is 1, so one second is thirty frames. The two helpers do the same work. Only the unit of the limit differs, and readers have to convert in their heads when they compare tests across files.

I'm dropping the private helper and calling `Game.runUntil` everywhere in this file. Each frame budget becomes seconds divided by 30: 300 becomes 10, 3000 becomes 100, 6000 becomes 200, 1500 becomes 50, 900 becomes 30, 150 becomes 5. Budgets that don't divide evenly round up, so no wait gets shorter: 1000 becomes 34 and 4000 becomes 134. The helper steps time in floating-point increments of 1/30, so the exact frame count at a limit could be off by one. Rounding up keeps that from cutting a marginal test short. I'm keeping the default frame time rather than passing a larger one. A larger step would speed the engine up, and that could change how construction, walking or repairs play out in these tests. Keeping thirty frames a second keeps the simulation as it runs now.

There is one trap. Several waits here, and the one in the needs test file, are for a milestone cinematic to end, and that cinematic pauses the game. The shared helper writes `Time.timeScale` on every frame. If the game pauses by setting the time scale, that write probably overrides the pause, so the cinematic could run with game time still moving, or the test could behave oddly. I'll guard the write so it only happens when `Singleton<TimeManager>.getInstance().isPaused()` is false, and reword the helper's summary to say so. The old private loop never touched the time scale, so the guard also keeps those cinematic waits doing what they did before.

The guests test file has its own `runUntil`. It tops up colonists' needs and steps frames of a chosen length, and it repeats the loop and the time-scale write. I'll turn it into a thin wrapper: it passes a condition that restores the colonists' needs and then evaluates the caller's condition, forwarding `seconds` and `frameTime` to `Game.runUntil`. It used to step a frame before its first check, and now it checks first. That is harmless, because it only ends a wait earlier when the condition already holds. The remaining test files move their frame counts to seconds the same way.

Other test changes go alongside this. The guest payment assertion gets pinned by seeding `UnityEngine.Random` and checking for the 25-coin offer, and `Colony.getPrestige` goes away once nothing reads it. Those changes are separate from the helper itself.

For testing, the existing suites should still pass with the converted budgets. That is the evidence that seconds times thirty matches the old frame limits. The cinematic waits in the base setup and the oxygen milestone matter most: they should finish within their 10 and 30 seconds while the game is paused, and nothing should spin to the limit because time stopped.